Several test classes each carry their own private copy of the code that reads a driver-file entry, writes or removes one, and stores a checksummed 32-byte record. The copies differ in small ways (fill byte, how missing entries are handled), which makes tests inconsistent and tedious to maintain. The test harness's app object should offer this once, so every test reads and edits the driver file the same way.

Right now one test class has `Tag`, which uses `First` and throws when a key is missing. Another has `Line`, and another has `Entry`. These last two return null instead. For writing, one class has `SetEntry`, which drops matching lines and appends a new one. There are two `SetRecord` variants. One takes a fill byte. The other always zero-fills and overwrites lines in place via `Array.FindIndex`, which would fail if a tag line were absent. I'll put `Entry`, `SetEntry` and `SetRecord` on `App`, since it already owns `DriverFile`. That needs `System.Linq` and `System.Collections.Generic` in its usings.

For `Entry` I'll keep the null-on-missing form. `Tag` throwing is only incidental. `SetRecord` takes an explicit fill, so the zero-fill callers must pass 0x00. It builds the 32 bytes, puts `CRC.GetChecksum(rec, 0, 31)` in byte 31, and writes eight 4-byte "tag XX" entries through `SetEntry`. So a tag that is missing gets created instead of crashing. The catch is that the rewritten tag lines land at the end of the file rather than in their old position. The driver file's format is keyed by prefix, so that should probably be harmless, but it's worth a look. Each call rereads and rewrites the file eight times. That is fine for tests. All three classes need their call sites switched to `app.Entry`/`app.SetRecord`, and their private copies deleted. The existing DMX and write tests, with their expected tag bytes unchanged, pin the behaviour.